Writing a markup annotation through a PdfWriter that is not a RenderContext crashes with a null reference while its appearance is being built. Such writers should instead produce a valid, empty appearance form that still follows the writer's compression setting. RenderContext output should stay unchanged.

WriteAppearance casts the writer with `as RenderContext` and passes the result straight to GetAppearanceBytes. That method calls GetAppearanceString(context) and then reads context.Compress. For any other PdfWriter the cast yields null, so the call throws. The existing comment even admits that the writer "must be" a RenderContext, but nothing enforces it.

I'll have GetAppearanceBytes take the PdfWriter itself. It will pattern-match for a RenderContext and build the appearance string only in that case, falling back to an empty string otherwise. The Compress flag will come from the writer, since PdfWriter exposes it. I prefer this to skipping the appearance object for plain writers, because the rest of WriteAppearance still writes the Form dictionary and ends the object, and keeping that shape avoids special cases in whatever references the appearance. Narrowing the parameter type to RenderContext would only move the crash to the caller. These writers probably get no L entry, so an empty stream is sufficient, but that is worth confirming. An empty string still goes through the compression branch when Compress is set, so that path must handle zero bytes.

Tests should write an annotation with a plain PdfWriter, with compression on and off, and assert that there is no exception and the content is empty. They should also check that RenderContext output is unchanged.